The value-conversion helpers cover too little for the code now being written against them, including the new zip engine work. There is no way to get "no value" back as null when converting to byte, decimal or double, and no double conversion at all. Text cannot be read as a date, and an unset date cannot be turned into null. Numbers and Guids cannot be formatted through the same helpers. Joining items can only join everything as it is. Callers need to drop blank items, drop repeats, wrap each item and get a fallback text when nothing is left, without hand-rolling this every time.

Today the numeric side of the conversion class has ToByte, which casts the result of ToInt, and ToDec, documented to give 0 for anything that is not a number. Nothing returns a nullable, so a caller cannot tell a real zero from an empty input. ToStrs is a one-liner: it gives "" for null and otherwise a plain string.Join with a separator. Dates can be formatted in several ways, but nothing reads one in.

For the nullable numbers I want one pattern: if VsX.nvs says the object holds nothing, return null; otherwise defer to the existing non-nullable converter. That gives ToByteN, ToDecN and ToDblN, and keeps the "what counts as empty" rule in VsX rather than spread out. ToDbl needs its own body instead of just casting ToDec. A double or float should pass through directly and never go through decimal's narrower range. A string should be parsed with NumberStyles.Any in the current culture, giving 0 when it does not parse, to match ToDec's contract. Everything else falls back to the decimal path. Dates follow the same split. ToDateN accepts a DateTime, parses a trimmed string in the current culture, and gives null for anything else. ToDate maps that null to DateTime.MinValue. ToNullDttm goes the other way, turning MinValue into null.

The larger decision is ToStrs. I could add a second method, but the existing signature extends cleanly with optional parameters: enclose, incEmpty, distinct and ifNone. Each item goes through ToStr, so nulls become empty text and formatting follows the current culture. Blanks are dropped unless incEmpty is set. Distinct runs after the blank filter and before enclosing. A null enclose just concatenates as nothing. If nothing remains, ifNone is returned. The catch is that the default changes. Blank items were previously joined in, and now they are dropped. Existing callers probably still need a look to see whether any rely on empty slots, for example positional output, and those should pass incEmpty: true.

The formatting overloads are small. A generic ToStr with a format string, constrained to IFormattable structs and using the current culture, lets numbers reuse the existing name. For Guid, a separate overload takes the format and an upCase switch, since a Guid has no culture to format in.

Tests should pin down several things. ToStrs on null with an ifNone value returns that value. Blank and null items disappear by default but stay with incEmpty. Distinct removes repeats before enclosing. ToDblN and ToDecN give null for blank text. ToDbl parses according to the current culture. ToDateN gives null for unparseable text and for non-date objects. ToDate then yields MinValue, which ToNullDttm turns back into null.